Several `Matrix44D` operations give wrong results. Subtracting a matrix from a scalar (`v - M`) returns `M - v`. Dividing a scalar by a matrix (`v / M`) returns `M / v`. Both overloads that build a perspective projection from x, y, a, b, c, d put the offset, depth and -1 terms in the transposed positions, so transformed points come out wrong. `GetHashCode` can also differ for two matrices that `Equals` treats as equal, which breaks dictionaries and hash sets. Scalar-first subtraction and division should work element-wise in the stated order, the projection should match the library's convention, and equal matrices should hash alike.

The scalar-on-the-left operators are the clearest faults. `operator -(double v, Matrix44D mat1)` fills each element with `mat1.mXY - v`, which is the matrix-minus-scalar result with the operands swapped. `operator /(double v, Matrix44D mat1)` first sets `v = 1 / v` and then multiplies every element by it, which gives `mat1 / v`. Both look like copies of the matrix-first overloads that were never adjusted for the reversed operand order. The fix is to compute `v - mat1.mXY` and `v / mat1.mXY` element by element. I drop the reciprocal trick because there is no single factor to precompute when the scalar is the numerator.

For division there is an edge case to keep in mind. Any zero element now yields ±infinity, or NaN when v is also zero, following normal IEEE rules. The old code produced infinities, or NaN for zero elements, when v itself was zero. I think that is the honest element-wise meaning and should not be guarded against.

The two projection builders, one filling an out `result` and one returning a matrix, share the same body. It places x and y on the diagonal, c at m33, a and b in the third column (m13, m23), d at m34 and -1 at m43. That is the column-vector layout. The rest of the type probably uses row vectors, so a point multiplied as a row would pick up the offsets and the -1 in the wrong slots. Then w would no longer become -z and the depth term would land in the wrong component. I move a and b into the third row (m31, m32), put -1 at m34 and d at m43, which is the exact transpose. I still need to check that the translation builders in this file put offsets in row four, to confirm row-vector convention before committing. I also need to make sure both overloads change identically so they cannot drift apart.

`GetHashCode` currently returns `base.GetHashCode()`. For a struct, that hashes the raw field values. Equals compares within a tolerance, so two matrices that differ by rounding noise compare equal yet usually hash differently. That violates the hashing contract and makes dictionary lookups miss.

Rounding each element to a grid before hashing does not fix this, because two values straddling a grid boundary still fall in different buckets. Any non-constant hash has the same flaw with a tolerant Equals. A constant return is the only choice that is strictly correct. The cost is that hashed collections of these matrices degrade to linear scans, and I will note in a comment why it is constant. Changing Equals to be exact would be the other route, but that would change comparison behaviour callers probably rely on.

Nothing else in this file needs to change for these fixes. A float-precision matrix type elsewhere in the project may share the same copied bugs and still needs a look. Callers of the projection builders that compensated for the old layout, for example by transposing, also need checking.

Tests should pin down the following:
- `2 - M` yields `2 - m` and `2 / M` yields `2 / m` for each element, using a matrix with distinct values.
- Projected points land at the expected normalized depths, checked by running a point on the near plane and one on the far plane through the projection and dividing by w.
- Both projection overloads return the same matrix.
- Two matrices that differ by less than the Equals tolerance report equal hash codes.